The check box form field has fallen behind the other form field classes. It still uses the old accessor and helper names: the attribute-style dictionary setters, the old top-parent lookup, the old font face enum and the old FDF/XFDF import method names. It also still depends on an internals namespace that is going away. Now that the list box, drop-down and text fields use the unified naming, the check box no longer fits the shared base class. I want it brought into line so the forms code builds as one piece. Behaviour must stay exactly the same: same dictionary entries and defaults, and the same read-only handling on import.

The check box constructor builds its field dictionary by hand. It writes /FT as /Btn, the /T name, /Type /Annot, /Subtype /Widget and /H /I. It sets /AS and /V to /Off so the box starts unchecked, writes a zero /Rect and sets /F to 4 so it prints. It then attaches an /AP dictionary with a /Yes placeholder under /N. Each of these writes except the /Rect and /AP ones goes through the SetAttributeAs… family. The top parent comes from FieldTree.FindTopParent, both in that constructor and in the page-extraction path of the other constructor. The default widget font is PDFFont(PDFFontFace.ZapfDingbats, 0). The FDF and XFDF hooks are overrides named ImportFromFDF and ImportFromXFDF.

The problem is that the rest of the forms code has moved to one naming scheme. Other field classes now call SetValue, SetString, GetString, GetInt and RemoveObject on the dictionary. They resolve the top parent through XFAFieldHelper.GetTopParent, use FontFace for standard fonts, and override ApplyFDFSettings. The list box has already renamed its import override to ApplyFDFSettings. So the check box's ImportFromFDF override probably no longer matches anything in the base class. Its references to FieldTree and the PDF4NETInternals using have the same problem. This is an alignment job: bring the file onto the shared vocabulary and drop the internals using.

I'll do a straight rename rather than leave compatibility wrappers around the old names. Wrappers would keep two names for the same operation alive, and the other files have clearly not taken that route. For the dictionary writes I'll use the typed setters SetName, SetString and SetInt instead of the generic SetValue that the list box and drop-down use. The current code deliberately states that /FT, /Type, /Subtype, /H, /AS and /V are names, /T is a string and /F is an integer. The typed setters keep that intent explicit and don't depend on how a generic setter would infer the type. The SetDirectAttribute calls for /Rect and /AP, and the /Yes entry, can stay as they are.

Edge cases are mostly about not shifting behaviour during the rename. The new box must still start with both /AS and /V as /Off. The ZapfDingbats font keeps size 0, which is presumably auto size. The top parent must be resolved before AddCommonProperties runs, as it is now, because the widget setup may rely on it. In the FDF path, the read-only flag is lifted only while the imported value is applied and then restored. That order must stay, and the base call must become base.ApplyFDFSettings so the shared import logic still runs. The XFDF override body is probably the same pattern. Its base call, if it has one, needs a look so it points at the renamed base method and not the old one.

Beyond this file, the base field class has to declare ApplyFDFSettings and ApplyXFDFSettings as the virtual hooks. Any caller that still invokes the old ImportFromFDF or ImportFromXFDF names on fields needs checking. So does whatever else still imports PDF4NETInternals or calls FieldTree.FindTopParent. The radio button class and the check box widget class are likely candidates and should be checked too.

A test should build a new check box and assert the exact dictionary contents. That means /FT, /Type, /Subtype and /H are names with the expected values, /AS and /V are both /Off, /F is 4, /T is the given string, and /AP has an /N entry containing /Yes. It should check that the first widget uses ZapfDingbats. It should also import an FDF value into a read-only check box, assert that the value changes and ReadOnly stays true afterwards, and do the same for XFDF. Finally it should check that a page-extracted check box still gets a top parent.